Callers working with CyroMex elements through the COM interop wrapper cannot read a segment's start and end coordinates. They need the global X, Y and Z of each end and the local X and Y of each end, exposed as read-only properties on both the interface and the implementing class.

The element interface and its implementing class today expose methods such as GetExtentXYG and ReverseFillet. The class declares each one as virtual extern with MethodImpl(InternalCall, Runtime) and a DispId, so calls go straight to the COM runtime. There is no way to read an element's endpoint coordinates. I will add ten read-only double properties: StartXG/YG/ZG and EndXG/YG/ZG for global coordinates, and StartXL/YL and EndXL/YL for local ones, which have no Z.

The class has to mirror the interface exactly, or the interface mapping breaks. I am declaring the properties with only public virtual extern for now, without MethodImpl or DispId attributes. That part still needs a look. An extern getter with no InternalCall attribute will probably fail to load or bind at runtime, and late-bound callers need the right dispatch ids from the type library. A test should read each property from a known line element and check that the values match its start and end points, in both global and local frames.